The image editor tests and the example program each repeat the same setup: put an SfImageEditor into a ContentView with our stub host handler, then measure and arrange it at 400x400. That setup should exist in one place, so every caller hosts and lays out the editor the same way and future changes touch one spot.

Today three call sites, one in ImageEditorExample and two in ImageEditorTests, build a ContentView with Content set to the editor and Handler set to a new HostHandler. Each then calls Measure(400, 400) and Arrange(new Rect(0, 0, 400, 400)). One test keeps the host in a variable and the others discard it. The editor probably needs a handler in its parent chain and a layout pass before it loads and renders, which is why every caller repeats these steps.

I'll put a static helper on HostHandler that does exactly these steps and returns the ContentView, so the test that stores the host keeps it. HostHandler is the natural home because every caller already depends on it. Order matters: the host has to be wired before Measure and Arrange, as it is now. The test asserting a single ImageLoaded event after hosting should still pass unchanged and pins the behaviour down.